The cabinet's sign-in views (registration, password reset finish and email binding) read their form fields into locals with terse names: p1 and p2 for the two password copies, cs for the consent flag. The same kind of shorthand shows up in neighbouring cabinet code, such as r2, tok2 and a cs that holds notifications. A reader has to work out which value is the password and which is the confirmation before checking what gets sent to the server. The wanted outcome is descriptive local names throughout these handlers. Behaviour stays exactly the same: the same fields, trimming, consent handling and request payloads.

Each of the three handlers has the same shape. It sets busy and calls s.SetBusy(true). It then reads the inputs inside Dispatcher.UIThread.InvokeAsync: the email or code is trimmed, both passwords are taken untrimmed with a null fallback to "", and for register and bind the consent is taken as consent.IsChecked == true. Finally it posts a dictionary to HbApiClient.Request. The locals are called p1, p2 and cs. The names carry no meaning, and cs is confusing because a sibling partial of CabinetWindow also uses cs, there for the list of notification objects.

No behaviour is wrong here. The need is readability, and it is part of a broader tidy-up across the CabinetWindow partials. In the other partials, r2 becomes r, tok2 becomes tok, cs becomes notices, and the old helper members are replaced by direct calls. The naming should line up with the request keys. The value that goes into "password" becomes password, the one that goes into "password_confirmation" becomes confirmation, and the consent flag becomes consented. With matching names, a mismatch between the JSON key and the value becomes obvious at a glance.

I could pull the repeated read-the-form block into a shared helper, since register and bind-email read the same four fields. I'm choosing not to. The bind request also passes token, the reset handler reads a code instead of an email, and the goal is a pure rename with no change to structure. A helper would also alter which values the lambdas capture, and that is more risk than this change warrants. The names addr and c stay as they are. addr is already clear. c in the reset handler is less so, but it sits next to code, the TextBox, and renaming it would clash with that control's name.

The main edge case is scoping. These locals are assigned inside a lambda and read afterwards. The new names must not shadow anything already reachable in the enclosing method or class. In particular, a field or control named password or confirmation would collide, so I need to check the surrounding view builder for one. pw and pw2 are the TextBoxes, so there is no clash with them. The comments about trimming and null-consent semantics remain valid and stay in place.

Nothing outside these handlers refers to the locals, so no callers change. The other partials are being renamed in the same pass. Their edits are independent, except that they must still compile together as one partial class. screenToken replaces the old ct property. Any place that still used ct or _host in the files I'm not touching probably has to be updated as well, and I need to search the project for those.

For tests, the payloads are what matter. For register, bind-email and password-reset finish, a test should capture the dictionary sent for given field values. It should check that the email and code are trimmed, that both passwords come through untrimmed, that consent is false when IsChecked is null, and that bind-email still carries the token argument. The same assertions should pass before and after the rename.